The user-line arrays for each PM entry, which hold start points, end points and colours, are sized with a bare literal 10 in the settings code, and the loop that sets default colours repeats it. The size should come from one shared limit, so the arrays cannot drift out of step with code elsewhere that assumes a maximum line count.

Right now, when Instance.Pm[Index] has a null UserLineS, UserLineE or ULineColor, each is allocated with a hard-coded length of 10. The colour array is then filled with Color.Red by a loop that also runs to a literal 10. Nothing ties these numbers to the user-line maximum the rest of the player works with. If that limit changes in one place and not here, the arrays come out too short and indexing fails, or too long and the extra slots are never used. The same cleanup is happening in other files, where form kinds 4/5 and HRESULT values 0/1 are being given names. So I want a named constant on VDM3PM, MAX_USER_LINE, and I will use it for all three allocations and for the loop bound.

This only touches the branch where the arrays are null. Arrays already loaded with a different length are left as they are, and that path probably still needs a look. MAX_USER_LINE has to be defined on VDM3PM as 10 so the behaviour stays the same. A test should check that a fresh entry gets arrays of exactly MAX_USER_LINE length and that every colour defaults to red.